The PCTEL scan SpeedComposer still refers to the message identity name `MessageIdentity.PctelGpsMessage`, which the identity repository no longer uses for the GPS message. The composer has to depend on and receive the GPS message under its current identity. Otherwise speed is never composed from PCTEL GPS data, or the build fails.

SpeedComposer currently declares `ComposerDependency(MessageIdentity.PctelGpsMessage)`. It also filters incoming `GpsMessageResponse` messages with `IsMessage(MessageIdentity.PctelGpsMessage)` before passing them to `OnPctelGpsMessageResponse`. The identity names in the repository have been realigned, and the GPS message is now `MessageIdentity.GpsMessageReponse`. The spelling there is odd, but it is the name in use, so I match it exactly rather than fixing the typo on my own. If I renamed it myself, it would diverge from the other composers. The sibling Heading, NumberOfSatellites, FixIndicator and Position composers take the same rename, so all the position composers stay consistent.

The attribute and the Receive predicate must name the same identity. If they differ, the scheduler would wire in one message while the filter accepts a different one, and the handler would silently never run. The FixIndicator dependency stays as it is. A test should feed a `GpsMessageResponse` tagged with the new identity and confirm that speed is produced. It should also confirm that the declared dependency matches what the composer's filter accepts.